In the DataSync code, the temperature measurement record repository is named with a doubled "RepositoryRepository" suffix. The name appears as a field in the main sync service, as constructor parameters there and in the aggregate data sync classes, and wherever the repository is passed along or cleared. Every other repository in these classes uses the plain form, such as checkinRecordRepository. The stutter makes the code harder to read and search, and it invites more copy-paste mistakes. The wanted outcome is a consistent name everywhere in DataSync, with no change in behaviour.

The service class keeps a private readonly field, _temperatureMeasurementRecordRepositoryRepository, of type ITemperatureMeasurementRecordRepository. It is filled from a constructor parameter with the same doubled name. It is then handed on to the aggregate sync construction next to _checkinRecordRepository and _scanRecordRepository, and the clear routine calls ClearAsync on it after the scan and check-in records. The same doubled parameter name passes through the container class's constructor and on into DeliveryAggregateDataSync. That class passes it to TemperatureMeasurementRecordPuller. Nothing is wrong at runtime. The name is simply a typo repeated across these classes.

The fix is a plain rename to _temperatureMeasurementRecordRepository and temperatureMeasurementRecordRepository, which matches the naming of every neighbouring repository. I am not changing the interface type, the order of arguments, or the clear sequence. Parameter order is what matters for the positional calls here, so keeping the order keeps the wiring identical. I am keeping the rename inside the DataSync classes that carry the name. I am not touching the interface itself, because its name is already correct.

One thing needs a check. If any caller uses named arguments with the old parameter name, for example temperatureMeasurementRecordRepositoryRepository:, that call stops compiling. The same applies to anything that resolves constructor parameters by name. I should search the solution for the old identifier before finishing. If the DI container resolves by type, as it probably does, the rename has no effect on it.

There is no new behaviour to test. The real check is that the solution builds and that no reference to the doubled name is left. An existing test of the clear path or of delivery sync construction should still pass. One that asserts the temperature repository is cleared and handed to the puller would confirm the wiring did not shift.